The sanitary fitments workbook from SanFitCommand cannot be produced end to end. The worksheet code depends on the Extensible_Storage namespace for its balcony and utility-platform grouping. It should call the helpers owned by AreaObject directly, so the command runs and writes its tables.

Right now this worksheet imports Phase2.Model.Extensible_Storage. It gets the same-multiplex balconies and utility platforms through an extension call on group.AsEnumerable(). That ties the sanitary tables to a namespace whose helper probably no longer matches what AreaObject itself provides. I will call AreaObject.BalsorUPsSameMultiplexNew with the group as the first argument, keeping BalUPAObjs, Rooms and the true flag, and drop the import. The group is already enumerable, so AsEnumerable adds nothing. I will still check the static signature for how it accepts the group, for example as IEnumerable<AreaObject>. The result's UFSs, OtherBalUPAObjs and ConcessionAObjs are read as before, so nothing downstream needs to change.

A sibling worksheet calls AreaObject.BalsorUPsSameMultiplex with out arguments. To match the helper's current parameters, it moves to ref arguments initialised to null. Any other users of the old extension still need a look. A test should run SanFitCommand on examples/sanfit.json and accept the dialogs. It should then assert a successful result, no stray error message boxes, and a written workbook.